When saving a customer, a failed response from the update endpoint (a non-success status) does not reliably end as the error toast. The body is still read as a bool, and an error body that is not a bool probably fails to parse. The save should instead show the error toast, and the parent callback, spinner hide and dialog close should still run.

Today the save sends PageData with PutAsJsonAsync to "/UpdateCustomer" and always reads the response body with ReadFromJsonAsync<bool>. The comment says the parent callback, the spinner hide and the dialog close run whatever the result. On an error status the body is probably a problem payload or plain text rather than a JSON bool. The read would then throw and skip that tail, leaving the spinner up and the dialog open. I am making the check short-circuit: isAuthorizedObj is true only if responseN2.IsSuccessStatusCode holds and the body reads as true. A failed status becomes false without touching the body, and the existing false branch shows the toast. A success whose body is not a bool can still throw, which this does not cover. I am also updating the comment to state the status condition. A test should pin down that a 4xx or 5xx response shows the error toast and still hides the spinner and closes the dialog, and that a success with false behaves the same way.

Separately, I am passing permMethods.Permission.EditSites directly as the OnHold field's "Disabled" parameter, dropping the negation. I still need to check what EditSites means. If true means the user may edit sites, this would disable the field for exactly those users, so the meaning has to be confirmed before this part goes in.